The uplink zone map does not show the overrange hatching when a zone has no bursts. If an uplink zone extends past the last symbol in the frame, or occupies more subchannels than it has, those cells should be hatched, and collided cells should be marked too, whether or not any bursts are drawn. The downlink zone map already hatches symbols past the frame for a burst-less zone. The uplink map should match it, so that an out-of-frame uplink zone is visibly flagged even when it is empty.

In the uplink map's paint code, the collided-burst fill and both overrange hatch passes sit inside the block that draws the zone's bursts. The first hatch pass covers symbols from LastSymInFrame + 1 up to SymbolOffset + SymbolLength. The second covers subchannels from NumSubchannels up to MaxOccupiedSubch. None of this depends on individual bursts. It reads only m_Zone's CollidedSymbols, CollidedSubchannels and frame bounds. But because it is nested, it only runs when that burst-drawing block runs. That block is probably guarded on bursts being present or is a loop over them. So an uplink zone with no bursts never gets hatched. If it is a loop, the same rectangles are probably also filled again for every burst.

The fix is to close the burst block before the "Collided Burst" section and run the collided fill and both overrange passes once, at the same level as the burst drawing, directly against m_Zone. I could instead add a separate "no bursts" branch that repeats the hatching. That would duplicate three loops and leave the possible per-burst repetition in place. Moving the code out is simpler, and it makes the drawing match what it depends on, which is the zone.

The drawing logic itself does not change. The collided fill still requires both arrays to be non-null and of equal length. The loop bounds and the use of CollidedBurstBrush stay the same. The only thing that changes is when the code runs. The hatching now draws after the burst block rather than at the end of it, so any bursts drawn there still end up under the hatch, as before. I should still check that m_Zone being null is already handled before this point.

The existing UI test covers only the downlink map. I'll generalize it, renaming it to ZoneMapsHatchSymbolsPastTheFrameWithoutBursts. It will also show an UplinkZoneMap bound to an UplinkZone with LastSymInFrame 15, NumSubchannels 30, MaxOccupiedSubch 30 and SymbolLength 20, with no bursts, and reuse AssertHatchedPastSymbol15. That check should fail before the fix and pass after it.